The app hard-codes its service addresses: the time-check URL, the access-code lookup URL, the FTP endpoint and the web service URLs. Any environment change or server move needs a rebuild. These endpoints should come from the app's configuration so they can change without touching code.

Right now the network time check builds its request from a literal URL. It reads the RFC 1123 "date" header and parses it with AssumeUniversal into local time. The access lookup formats the scanned Id into a literal query string. Both follow the same pattern as the FTP base path and the WsArchivos/WsTickets proxies. I'll read these values through Services(this).GetAppSetting under keys such as "UrlHora" and "UrlAccesos", matching how the other places get their settings. The "UrlAccesos" value must keep a {0} placeholder, because string.Format still inserts Id into it.

Someone needs to check whether GetAppSetting returns null or throws when a key is missing. WebRequest.Create would fail either way, and the time check's surrounding handling probably decides what happens then. Every key has to be added to the settings source. A test should confirm the configured URLs are the ones requested and that the {0} placeholder is formatted correctly.